The invoice form's code that binds the inventory dropdown is hard to read and review. The lookup editor and the grid column it is attached to have long, meaningless names that say nothing about their role, so every line of the binding reads as noise, and the same unclear names recur on the other document forms. I want the inventory lookup and the inventory grid column to have readable, descriptive names that match each form's naming. Nothing the user sees or the way invoice lines behave should change.

Today this method binds `dtInventory` to a lookup editor whose name is an unclear string of hex-like characters. It calls `PopulateColumns()`, hides the ID column and all price-level columns, and then shows exactly one of them. That is `PriceLevel1Markup` when `cboPriceLevel.EditValue` is null or "Standard". Otherwise it is "PriceLevel1" plus the chosen Id. It hides a set of columns that stay in the table, applies "n" + `GlobalVariables.Decimal` to the price columns and "n2" to `Xorder`, and sets `DisplayMember` to "Description", `ValueMember` to "InventoryID" and `NullText` to an empty string. Only when `pRefreshOnly` is false does it attach the lookup to the grid column, whose name is just as unclear. It also sets that column's caption, its `FieldName` of "InventoryID" and near alignment.

The logic is fine. The problem is that neither the editor nor the column can be recognised by name. Other controls in the same code already carry readable names, such as `cboPriceLevel`, `memoNote` and `txtDownPayment`, so the two opaque ones stand out and make the intent hard to check. The same two names recur on the delivery note, credit note and quotation forms, where other fields such as the currency and payment combos, the tax label and the totals boxes have the same problem.

I'll rename the lookup editor to `repItemInventory` and the grid column to `colInventory`. These fit the prefix conventions the project already uses for repository items and grid columns. I'm keeping this to a pure rename rather than folding the long runs of Visible and Format assignments into a loop over column names. A loop would be tidier, but it would mix a behaviour-neutral rename with a restructuring and make review harder. Keeping every statement in place means the only thing to check is that each reference now points at the right field. I'm also leaving the caption variable `c5cfdf39900efef25bcdd2bc9000568bb` alone in this form for now, because what it holds is unclear from here and guessing a name could mislead.

The rename touches the field declarations as well. The designer part of each form probably declares and initialises these controls, and those declarations, plus any event wiring or other references in the same class, must move to the new names or the build breaks. That still needs a look. The other forms that share these field names get the same treatment. Each is its own class, so the same new names can be reused there without clashing.

The edge cases are the string keys, not the identifiers. The `Columns["..."]` lookups index by the bound table's column names, and those must stay exactly as they are. That includes the concatenated "PriceLevel1" + Id case, which throws into the log when no column matches. A careless search-and-replace must not touch those strings, the `pRefreshOnly` branch, or the order in which `DataSource` is set before `PopulateColumns()` and before any column lookup.

A test should pin down that behaviour is unchanged after the rename. With no price level, or with "Standard", only `PriceLevel1Markup` is visible among the price columns. With a level such as "ddd", only `PriceLevel1ddd` is visible. The hidden columns stay hidden, and prices use the configured decimals. The editor shows "Description" and stores "InventoryID". On a first bind the grid column uses the lookup with `FieldName` "InventoryID", and a refresh-only call rebuilds the lookup without rewiring the column.